The dungeon steps in this test class are private: the walk from the adventure panel's gold challenge tab to the dungeon guard, entering a dungeon through the guard's dialog, killing the cave boss, and the clearing widget's path. Other test classes in the same test project need these same steps to reach a dungeon or a clearing screen. They should be able to reuse the sequences as they are, not copy them, so all tests follow one route through the game and stay in step when the UI paths change.

The class holds widget paths as private constants and step scripts as private static members. ToGuard clicks the adventure button, picks tab #3 and presses the dungeon start button, then waits for the guard's dialog. Enter(button, wait) builds the click pair on the guard's dialog. KillTheBoss switches the target on the skill board and presses J eight times. Clearing is the path of the clearing widget. All of them work, but only inside this class, so a test elsewhere would have to write them again. Copies like that would drift the next time a widget path or a wait changes.

I could move them into a new shared helper class. The simpler choice is to raise their access from private to internal. Helpers are already used across classes: LoginJobsTests.Play and LoginJobsTests.ToWorld are called from other test classes. So opening these members the same way keeps one habit, and the existing tests in this class stay unchanged. I open only what is needed now: Clearing, ToGuard, Enter and KillTheBoss. Hud, Dialog, DialogButton and Target stay private. Except for Target, their values are already folded into these members, so callers do not need them.

One thing to watch is that ToGuard and KillTheBoss are static readonly arrays. The reference cannot change, but the elements can. Callers must concatenate them or pass them on, never write into them. Enter returns a new array on each call, so it has no such issue. The dungeon tests in this class should pass unchanged. Whichever other test starts using these members shows that they can be reached and give the same route.